Two local variables in EventManager have names that don't say what they hold. In the EsaList padding logic, the count of extra rounds to append is called `i_hai`. In `showLibMark`, the flag that records whether any `Ai_Aka` entry equals 1 is called `b_p`. Readers have to reverse-engineer their meaning. Give them descriptive names and leave behavior unchanged.

In the list-padding block, `i_all` is `EsaList.Count`, and `i_hai` is `i_all - 4`. When `i_all >= 5`, the loop runs that many times. Each pass appends the last three original entries again. The comment above it already talks in terms of rounds, so I'll call the variable `i_rounds`, which matches the comment. In `showLibMark`, `b_p` starts false and becomes true if any element of `DataManager.Instance.Ai_Aka` equals 1. If none does, the method returns early and no `g_mark` is created. The surrounding comment seems to frame this as a check for a new library entry, so `b_new` reads best.

Both variables are locals whose every use sits inside these blocks. The rename therefore has no effect on the bounds, the `>= 5` guard or the early return, and nothing else in the project needs to change. I'll keep the existing prefix convention instead of restyling the file. For testing, the existing padding behavior should be unchanged: 6 entries grow to 12. A mark should still appear only when some `Ai_Aka` entry is 1.